The info panel no longer compiles now that the game's scripts are moving out of their old namespaces: it still imports namespaces that are going away. Callers also have to pass the centering flag every time they open squad, spell or utility info, even though they almost always want the default. The panel should build cleanly with the rest of the project. Opening it for the usual case should need only the data and the upgrade-choices flag.

Right now the panel file opens with usings for several DefaultNamespace.Game and DefaultNamespace.MyTools namespaces, plus TG and TG.AbilitySystem. The scripts around it, such as the new save data manager and the spell inventory button, are written without a namespace. Other files are dropping the same usings. Once those namespaces no longer exist, a using for them is a compile error, so I drop them here. That should be harmless, because the types the panel uses (TG_SO_SquadData, TG_SO_SpellData, TG_SO_UtilityCardData, TG_UnitModelViewer and others) will sit in the global namespace. I still need to check that nothing in the file relies on a name that only resolved through one of those namespaces.

In ShowBaseSquadInfo, ShowBaseSpellInfo and ShowBaseUtilityInfo, isCenter is required, yet it comes right before the optional commandButtonAction. Giving it a default of true is legal, because it is the last required parameter before the optional tail. It also lets callers leave it out, or pass only commandButtonAction by name. I choose this over adding overloads, which would double the public surface for one flag. Going by the name, true probably means the centered layout. I need to check existing callers that rely on non-centered behaviour, and make sure they pass false explicitly, since any call that omits the flag now gets true silently. A test should check that a call with only the data and showUpgradeChoices behaves the same as one passing isCenter true, and that passing false still works.